The invoice PDF builder has no font for a message box. Add one in the bold, black Helvetica style used for table content at the normal content size, so that messages printed on invoices match the rest of the table text.

The class already holds a set of Helvetica fonts built from TableContentFontSize: plain, smaller, larger, bold, bold-larger, and the blue and orange bold variants. None of them is named for a message box. Probably some invoice layout is about to print a short notice in a boxed cell. I could reuse TableDataFontBold, which has the same settings, but a separately named field lets the message styling change later without touching every bold table cell. So I'm adding MessageBoxFont as its own field, bold and black at TableContentFontSize, placed next to the other table fonts.

Nothing reads the field yet. Whatever draws the message box still needs to be written or wired to it. The other invoice helpers are getting their own title and text fonts in the same effort, so any code that is meant to share this one will need a look. A test only has to confirm the font's size, style and colour.